The indicator scripts are hard to read. They carry a blanket `#nullable disable` at the top, and they wrap casts to UnityEngine.Object around every null comparison and debug-assert context. They also cast targets to Component before fetching a component. I want them to read like ordinary hand-written Unity code, with no change in behaviour, so future edits stay easy.

In ParticleMaterialChangeStepIndicator, Awake asserts at least two materials and a target. It compares `(UnityEngine.Object) this.target` with `(UnityEngine.Object) null` and sets maxState to one less than the material count. UpdateSetStates casts target to Component before calling GetComponent<Renderer>() and assigning materials[state]. The casts add nothing. Comparing a UnityEngine.Object-derived field with null already goes through Unity's overloaded equality, so destroyed-object handling stays the same. GetComponent is callable directly on the target, probably because it is a Component or GameObject. That should be confirmed against its declared type before the cast is dropped. I also take out `#nullable disable`. That means checking the project does not turn on nullable contexts elsewhere, where new warnings could appear.

The same cleanup goes into the sibling indicators: MaterialChangeStepIndicator, LightFadeIndicator, the mesh/collider enablers, MaterialChangeIndicator and SpawnRigidbodyIndicator. Some of those also need vague locals renamed. Nothing functional should change. A test only needs to confirm that each step index still applies the matching material to the target's Renderer, and that the asserts still fire when the target is missing.